Reading the concatenated values from the [UpdateData] section of ml2025updateR0804.ini is written inline inside a larger routine. This makes the routine hard to read, and the parsing cannot be reused. The file should be read the same way, with the same result.

Right now the routine opens the ini file with a UTF-8 StreamReader and reads it line by line. It trims each line through ThatsNull and skips blank lines and lines that start with ";". A line that starts with "[" sets bFlag to whether it is exactly "[UpdateData]". While bFlag is true, each other line is split on "=" and padded with ReDim Preserve to two elements, and the part after "=" is appended to sText. The resulting string is then passed to DecryptString. None of this depends on the surrounding routine except the file name, so I'll move it into a helper that takes the file name and returns the joined text. The call site keeps its File.Exists guard and the decryption step.

The helper has to keep the existing details exactly. A key with no "=" contributes nothing, because its padded element is Nothing. Only the text up to the second "=" survives, because Split cuts the value at every "=". Values are joined with no separator, and lines before any header are ignored. The helper should also close the reader even if reading throws, which the inline Close call does not do. A test should run a sample file with comments, several sections and a key with no "=" through the helper and compare the joined string to the current output. Other places that parse this section the same way are probably worth switching to the helper, but they still need a look.